The example level built in code has a floor, a blinking, a turning and a moving platform, and the player. Nothing in it can be used with E, and its finish needs no holo key. The level should hold a holo key the player can take and a helper that shows a hint when used. Its finish should need one holo key, so the level actually exercises the take-a-key-then-leave flow. That flow is what the game is about, and it should be playable and testable end to end in the sample level rather than only in isolated tests.

Today the level defines the types and their settings, and the room carries the floor mesh plus three attached platforms: Blinker, Turner and Mover. `Load` sets `Imprint.Uses = 2` and `GameSystem.Dynamic = true` and builds the map. Nothing in the room is an `Interactivity`. So the Use key, which now raycasts along the player's look within 2 m for a shown Interactivity, has nothing to hit here. The finish also has no holo key requirement set by this level.

I add two types on the `Interactivity` class, built through the same `Type` helper and cast to `InteractivityType`, the way the platforms are. "HoloKey" gets `Interaction = "holokey"`, `ObjectAlias = "Key"` and a "HoloKey" mesh. "Helper" gets `Interaction = "helper"`, a `HelperText` hint and a "Helper" mesh. Both meshes pass `true` to the `Mesh` helper, as the platforms do. That is probably the collision flag, which the ray cast needs to find them. The `ObjectAlias` "Key" matches the alias I give the key on the room. That matters because the in-sight check hides a taken key by looking at the room's attached carrier's visibility, and the alias is probably how the interaction finds that carrier.

I attach them to the room rather than placing them as separate map objects. That keeps the existing pattern and lets the hide-once-taken logic work through the room. I put the key at (0, -1.5, .5) and the helper at (-1.5, 0, .5). Both are close to the origin so they stay inside the 2 m reach. They sit off the platform positions at x = ±4 and y = 5.

In `Load` I set `FinishObject.HoloKeysNeed = 1` beside the imprint count, so the one key in the room is exactly what the finish requires, and I update the comments. A test should show that Use on the key raises `LogicSystem.HoloKeys` from 0 to 1. A second Use should leave it at 1, because the taken key is no longer shown. Looking the other way should use nothing. The existing window test covers this with its own placed key. Whether level loading itself is tested with these two objects still needs a look.